The label-printing code works out the width used to place the Time, Band, Mode and RST columns and keeps it in a local variable called `a5`. The name says nothing about what the value is. Anyone adjusting column positions has to reverse-engineer it from the arithmetic, and the explanatory comments inherit the same cryptic name. I'd like both the real label generation and the sample/preview label to use a name that says what the value is, with comments to match. Printed output must stay exactly the same: no column may move.

There are two places in this class that lay out the QSO columns on a label. Both compute `a5` as `(int)(labelWidth*0.95)`, which is 95% of the label width truncated to an integer. The real label path places Time, Band, Mode and RST at 30, 45, 60 and 80 percent of that value, using `a5/100d*Nd` and then casting to int. The sample label path places the placeholder text at integer tenths with `a5 / 10 * 3`, `* 5`, `* 7` and `* 9`. Each block has a comment with a worked example. A 200-point label gives 190, so the first path puts Time at 57 and RST at 152, and the second puts Time at 57 and RST at 171. Those comments refer to the value by the same opaque name.

The only problem is the name. `a5` tells a reader nothing, so the comments have to do all the explaining, and every expression that positions a column reads as a magic formula. The value is the horizontal span the columns are spread across. I'll call it `columnsWidth`, which says exactly that. I'll rename it in both blocks and in both comments so the worked examples still match the code.

I'm tempted to go further and pull the 0.95 factor and the column offsets into shared helpers or constants, since the two blocks look alike. I won't. The two paths use different arithmetic on purpose, or at least in practice. One uses floating-point percentages of 30, 45, 60 and 80. The other uses integer tenths of 3, 5, 7 and 9, with integer division first. Merging them would move text on one of the two labels, and the goal is no visible change. A pure rename keeps the output identical and keeps this change easy to review.

Each `var` is declared in its own block, so renaming one doesn't affect the other. I still need to check that `columnsWidth` isn't already a field or local anywhere these blocks can see, so the new name doesn't shadow or clash with something. The expressions have to stay character-for-character the same apart from the identifier. In particular the integer division in `columnsWidth / 10 * 3` must keep its order, because rewriting it as `columnsWidth * 3 / 10` would change the rounding. The header rows pass `j*5` for the vertical offset of Band, Mode and RST. That only runs when `j == 0`, so it is zero either way, and I'm leaving that arithmetic as it is.

Nothing outside these two blocks should need to change, because the variable is local. I'll search the project for any other `a5` with the same meaning, for example a copy of this layout code elsewhere. That is a separate decision, though, and doesn't belong in this edit.

A test should pin the x positions of the four column headers and values for a known label width in both paths. With a 200-point width, Time should be at posx plus 57 in both, RST at posx plus 152 on the real label and posx plus 171 on the sample. Band and Mode should also match what the current formulas produce. If the PDF library makes it hard to capture coordinates, generating a label before and after the rename and comparing the output gives the same assurance.